The debug billboard stores its child label in a field named `t`. That letter tells a reader nothing, and it sits right beside `this.transform`, so `t.transform` in the update code reads like a typo. The field needs a descriptive name so the billboard logic is easy to follow. This is part of a wider cleanup of vague local and field names. Behaviour must not change.

Right now `Start` makes a new GameObject and keeps its transform in `t`. It parents `t` to this object at zero local offset, names it "debugTextBillboard", and adds a TextMesh to it. Each update, `t.transform.LookAt` is aimed at the player's position mirrored through the label, which makes the text face the player the right way round. The single-letter name hides that `t` is the label, not this object. It also makes `t.transform` look redundant or mistaken beside `this.transform`.

I'm renaming the field to `label` and changing every use in `Start` and the update method. The field is private with no access modifier, so nothing else should refer to it, though a quick project search is worth doing. I'm keeping the `.transform` access on a Transform rather than simplifying it. That keeps this a pure rename with identical behaviour. For the same reason, the known dependencies stay as they are: a "Player"-tagged object and a Rigidbody are still required. A test only needs to confirm that the project compiles and that the label still turns to face the player.